The D3D11 NVENC encode core no longer builds against the reshaped shared encoder types. The frame-admission result now describes whether a submission moved the encoder's surface forward, rather than whether the source frame was fresh. The hardware-context failure diagnostic has also moved to PascalCase field names for its HRESULT values. This core still uses the old argument names everywhere. It needs to compile again and keep its behaviour. New CPU and GPU frames must still count as progress, duplicates must not, and device-removed details must still reach the failure diagnostic.

Today the core reports each frame admission through EncoderFrameAdmissionResult.Accepted(EncoderFailureOperation.None, freshSourceFrame: ...). It passes true on the paths that hand a new frame to the encoder: the CPU program-frame path after SendFrameToEncoder, the path that sets _hasSubmittedCpuProgramFrame, the shared-surface path that pre-builds submissionResult before the mutex try block, and the path that sets _hasSubmittedGpuFrame. It passes false on the two duplicate paths, which increment _lifetimeDuplicateFrameCount. The hardware-context failure builder ends with rawHResult: and deviceRemovedReasonHResult: named arguments. Those names no longer match the target's parameters, which are probably now the PascalCase members of a positional record.

The cause is a shared API reshape happening across the project at the same time. The same reshape renames the capability diagnostic fields, gives the native-failure exception a plain overload and an ffmpegErrorCode name, and adds an extra argument to TerminalFfmpeg. My job here is only to follow those renames. The admission flag's meaning also shifts slightly: "surface progress" says what the pacing logic cares about. A repeated last frame is not progress, even though it is a valid submission.

I could silence the errors by switching to positional arguments, but I won't. Two adjacent parameters, where one is a bare bool, are exactly where a named argument prevents a silent swap. So I keep every call site named and just rename it, passing the same true or false as now. The HRESULT values flow through unchanged. I should still look at the other encoders and any test helpers that call Accepted with the old name, since they would break the same way.

A test should pin down two things. First, a fresh CPU or GPU submission yields an accepted result with surface progress set, and a duplicate-on-stall or repeated frame yields accepted without it while still bumping the duplicate count. Second, the hardware-context failure carries both the raw HRESULT and the device-removed reason into the diagnostic's renamed fields.